When a task configuration is missing the ModValueSource or ModValue entries, or the two arrays differ in length, collecting the referenced property names throws instead of returning a result. It should return whatever property names can be determined and not crash on incomplete configuration.

Right now the method calls TryGetValue for "ModValueSource" into valueSources and for "ModValue" into newValues, and ignores whether either lookup succeeded. It then loops over newValues.Length and indexes valueSources[i], checking whether each source is ModValueSourceEnum.Property. That works only if both arrays exist and the sources array is at least as long as the values array. If newValues is null the loop throws at once. If valueSources is null, or shorter than newValues, the first missing index throws. Configurations that are partly filled in or were saved with mismatched arrays are probably the cause.

I'll return propertyNames unchanged when either array is null. That is the list the method already returns, so callers get no new kind of result. I'll also bound the loop by both lengths, so it stops at the end of the shorter array. Skipping the extra entries is better than failing the whole lookup. Tests should cover: either array missing, a sources array shorter than the values array, and a normal matching pair that still yields the same names as today.